When a user switches calendar sync off, the choice is never saved, so the stored setting still says sync is enabled. The off state should be saved just as the on state already is, so the app stays consistent with what the user chose.

In the calendar toggle handler, I load the lookup from App.CalendarLookup or through Model.Load, and then set calendar_sync_enabled to e.Value. When sync is turned on, the else branch saves the lookup. When it is turned off, the code logs calendar_sync_disabled, asks the user whether to remove the device calendar, and calls RemoveCalendarAndEvents only if they confirm. It never saves. The comment even says so. The result is that the in-memory flag changes but the stored value does not, so anything that reloads the lookup probably sees sync as still enabled.

My fix is to save inside the off branch after the optional removal. I'll use the same Save call with the "CalendarToggle" tag that the on path probably uses, and I'll rewrite the comment to match. The save has to happen whether or not the user confirms removal, because sync is off either way. A test should switch sync off, decline removal, reload the lookup, and check that calendar_sync_enabled is false.